Channel drivers are not coming up. A driver DLL is searched for its DRANETRA_Type class, but that class is never recognised, so no channel instance is created for it. A channel delivered as a separate DRANETRA_<n>.EXE is detected and then ignored, so it is never started. Scripts that the converter saves with an upper-case .SCC extension may be missed. After loading, the project's script setting does not reflect how many scripts actually loaded. Driver channels of both kinds should start and report active, every script file should load whatever the case of its extension, and the script setting should be accurate.

The driver lookup in ModGlobal walks the assembly's public, non-abstract types and compares Right(ObjectType.ToString, 8) with "DRANETRA_Type". That literal is 13 characters, so an 8-character suffix can never equal it. The test is always false, and neither the slot-8 lookup nor the per-channel DLL lookup ever creates an instance. The fix is to take 13 characters in both places. I'm keeping the Right-based comparison and only correcting the length, since that is the smallest change that matches the intent in the comment.

In the channel init routine, when DRANETRA_<kan>.EXE exists in m_appPath, the code sets b to that path and then does nothing with it. Such a driver runs as its own process, and DRANETRA_Type_EXE is the class that talks to it through shared memory. So in that branch I'll store the path in Kanal_Info(I).DLLName and create a DRANETRA_Type_EXE in RemoteKanal(I) with the CCallback host callback. I'll fill KanalUT from Projekt.Kanal(I, 0..19), clear InBearbeitung and call DRANETRA_INIT. Only if KanalUT(9) comes back 0 do I mark the channel Aktiv and clear NeustartNötig. That probably mirrors how the DLL path judges success, which I still want to check. Afterwards I leave with Exit Sub so the DLL search doesn't run too. I need to confirm the routine only handles the one channel at index I; if it loops over channels, Exit Sub would skip the rest. DRANETRA_Type_EXE also needs its status and host-callback fields separated, so that setting HostCallBack keeps the callback.

For scripts, Directory.GetFiles(m_ProjectFolder, "*.scc") leaves case handling to the search pattern, which I'd rather not rely on since the converter writes Name.SCC. I'll list all files and keep those whose LCase(Path.GetExtension) is exactly ".scc". After the loop, Projekt.Scripte, which acts as the scripts-on switch, should hold the number of loaded scripts, but only if it was already above 0. A disabled project stays at 0. An enabled project that loads no scripts ends up at 0 as well, so it reads as off.

Tests should cover these cases. A type whose name ends in DRANETRA_Type is found and instantiated. With a DRANETRA_n.EXE present, the channel gets a DRANETRA_Type_EXE and is active only when KanalUT(9) is 0. Both foo.SCC and bar.scc are loaded. Scripte becomes the loaded count when it was enabled and stays 0 when it wasn't.